In the tables-normalization routine, the flag that records whether the Agent_FullName column already exists is called isAlteringNeeded, and a comment explains that it is true when no ALTER is needed. The name says the opposite of what the flag means. Give it an honest name so the add-column branch reads correctly and nobody "fixes" the logic by inverting it.

TablesNormalization reads column names from a reader. When a row's first column equals "Agent_FullName", it sets isAlteringNeeded to true and breaks. Later, the block that adds the missing column runs under "if (!isAlteringNeeded)". The behaviour is right: the column is added only when the scan never finds it. The name is the problem. It reads as "an ALTER is needed", and a comment has to say the opposite. That invites someone to flip the condition and break the migration.

I'm renaming it to isColumnFound and deleting the apologetic comment, because the name now says what the comment was explaining. I'm not inverting the flag's value. That would mean touching the initial value, the assignment and the check together for no gain. The other uses stay as they are. This goes with the same pass of naming cleanups in the installer and service classes. A test should pin down two cases: the column gets added when it is missing, and nothing changes when it is already there.